When the SSO URL cannot be built because the license key cannot be opened or an exception occurs, nothing is reported to the pipe, so the waiting caller never learns the authorization failed. Every failure should send exactly one failure message to the pipe.

Right now `Authorize` runs only when `ssoUrl` is non-empty. `BuildSsoUrl` reports a missing `ApplicationSettingsHelper.SsoIdentity` to the pipe itself. But its comment says the URL also stays empty when the license key cannot be opened or an exception is caught, and in those cases no pipe message is sent. The empty URL is then silently skipped, and the other end of the pipe is probably left waiting. I could add more pipe writes inside `BuildSsoUrl`, but that spreads reporting across several branches. I would rather let `Authorize` own the empty-URL case. So the guard becomes: call `Authorize` when the URL is non-empty or the identity is set. That still skips the one case `BuildSsoUrl` already reported.

The missing-identity case must not produce a second message. `Authorize` also has to handle an empty URL by sending a failure to the pipe. That still needs a look and probably a change there. I will update the comments in both places to match. Tests should check three things. With the identity set and an empty URL, exactly one failure message is sent. With the identity missing, exactly one message is sent. A valid URL proceeds as before.